The shared "empty element" value that the generated visualization code compares against is reachable only through a path whose names say nothing about what it is. In ClientRegistry, every slot check, name lookup and availability test depends on it, yet anyone reading the code or its doc comments cannot tell that it marks a free or missing entry. Other shared constant groups have the same problem. The goal is to give them descriptive names everywhere they are used, comments included, with no change in behaviour, so that the registry and the code around it can be read and maintained.

In ClientRegistry, the value __ctx.Visuelembase.E.yd carries a lot of meaning. A slot counts as free only when both Names[i] and Elements[i] equal it. The method that stores a client lowers FirstFreeIndex whenever it writes that value into both arrays at an index below the current hint. The scan that advances the hint stops at the first slot where both arrays hold it. IndexOfName skips any stored name equal to it and never matches a query name equal to it. IsNameAvailable looks at the element it finds and only reports true when that element is not this value. Nothing in the name "E.yd" tells a reader any of this, and the doc comments repeat the same unclear path.

The problem is only naming. The logic is consistent, but "E" and "yd" are unclear identifiers. The same value is used as the empty marker in visuelembase and visuelemtrace too: in the add and iterate loops, in the Target guards of PushValue and PullValue, in the slot checks of the input handling, and in the command table lookups. So I want one descriptive path that reads as "the null element of the element group", namely Visuelembase.Elements.Null. The other members of that group, such as bms, move along with it. While I am working in this area, I also rename the neighbouring constant holders. Fd becomes HandlerConstants, Kd becomes Display, Ph becomes Constants2, and Ct.bw becomes Clients.Counter.

I could keep E.yd and add a readable alias next to it. I don't want that, because two names for one sentinel invite mixed usage. I could also replace the comparisons with C# null. That would change meaning: the sentinel is a real shared object, compared by reference or equality. A slot holding it is not the same as a slot holding null. For example, IndexOfName calls Names[i].Equals, which would throw on a real null. So the right move is a pure rename that keeps every comparison operator and operand order as it is.

The edge cases are the ones the comments already describe, and the rename must not disturb any of them. A slot with only one of the two arrays set to the sentinel still counts as in use. The FirstFreeIndex hint is lowered without a scan, and the forward scan from the hint still runs over i from FirstFreeIndex through Count - 1. Passing the sentinel itself as a name to IndexOfName still gives -1. I am keeping the `== true` and `!= true` forms so that this file stays in line with the rest of the generated code.

Beyond this file, the declaration on the Visuelembase context has to change so that Elements exposes Null and bms. Every reference across the generated namespaces has to follow, including casts like (object)...Elements.Null in the input handling and the inclusive loops over Elements.bms and Constants2.cxz. Doc comments that mention the old path should change too, since this file's summaries name it directly. Some comments elsewhere still say "Ph.cxz" or "Ph.cyb" and probably need the same update. A compile of the whole project is the first check that no old reference is left.

For tests, I want to pin down that behaviour is unchanged. Clearing a slot below FirstFreeIndex lowers the hint to that index. Clearing a slot at or above the hint leaves it alone. IndexOfName skips empty slots and returns -1 for the sentinel name. IsNameAvailable returns false for an unregistered name and for the name held by the same element. On the trace side, PullValue with an empty Target returns false.